Several screens in EvveLia look up their text under the wrong translation module. The large network view's license-exceeded label and its save-layout dialogs use the Caoss module. Similar dialogs elsewhere use EvveLia, Config or NDAC. These strings belong with the main application's translations. Where a key is missing from the module that is asked for, the user probably sees a raw key or a fallback instead of proper localized text. Every string here should resolve from the main application's translations.

In the large network view model, LabelLargeNetworkMonitorLicenseExeeded and the close-time prompts call GuiTranslation.Translate with ModuleType.Caoss. The prompts use CVSaveLayoutText, CVSaveLayoutTitle, CVSaveViewSuccessTooltip and CVSaveViewSuccessTitleText. The same CV* save keys are looked up under EvveLia in the graph save path, and other CV* keys under NDAC in the group and layout dialogs. The UM* authentication-provider and RADIUS ping messages use Config. The keys are shared UI text, so it makes sense for them to come from one place, the MainApp module, instead of whichever module each screen happens to belong to.

I could add duplicate entries to each module's resources so the old lookups keep working. That would spread the same text across several modules and let it drift out of sync. Passing ModuleType.MainApp at every call site is simpler. The keys themselves stay the same, and so do the message box buttons, icons and the branching on the result. I probably also need to confirm that every one of these keys exists in the MainApp translation set. Otherwise the change just moves the missing-string problem somewhere else. Calls such as Translate("ButtonOK") already pass no module and need no change.

This has to happen everywhere the same keys appear, not just in this file. That includes the graph save, authentication provider and group layout code, plus any other callers still passing Caoss, EvveLia, Config or NDAC for these keys. A useful test would resolve each of these keys under MainApp in at least one language and check that it returns real text, not the key itself.